The test suite does not yet check two user-facing behaviours. The first is that changing chart title options in the settings property grid updates the title on the main window. The second is that the decimals control reformats the field results grid and is remembered, and that copying that grid puts usable tabular text on the clipboard. Both should be pinned down so regressions are caught.

The settings object behind the property grid (AppSettings, with pgDisplayTitle and pgChartTitleAlignment) does not take a form reference. It probably acts on the program's default form instance. So a test that builds a fresh frmProfile would watch the wrong window. I take the form from Profile.My.MyProject.Forms.frmProfile, show it inside Answer and pump messages. Then I check that alignment "Left" gives ContentAlignment.BottomLeft on chartMain.Titles(0) and stores 0 in My.Settings TitleAlignment. Turning the display flag off should leave the title text empty. These settings persist through My.Settings, so the test sets the title back on and the alignment back to "Center" before closing. That keeps later tests from inheriting a changed state.

For decimals I start from FieldCase(0) and click btnCalculate_Click so the grid has data. Setting nbxDecimals to 4 should change the OilProduction column format to "N4" and DecimalPlaces to 4. I reset the value to 2 for the same reason as above. The copy check stays loose: the clipboard text must contain a tab and "2020". That proves it is tabular and holds the case's years, without tying the test to exact number formatting. Clipboard access probably needs the same thread setup the other UI tests already use, and that still needs a look.